App startup hardcodes two strings that should come from one place: the "--apply-fix" argument it looks for, and the per-session single-instance mutex name. If these drift from the code that launches fixes or names the app's paths, they break without any warning. Both should come from shared definitions.

Right now App's startup scans e.Args for the literal "--apply-fix", compared case-insensitively, to find fix mode. It then creates a Mutex named "Local\\ClinicConcierge.SingleInstance". Some other code probably launches the app with that same argument, and other code names things after ClinicConcierge. So the same spellings likely live in several places, and nothing keeps them in step. I'll read the argument from FixRunner.Arg and take the mutex name from AppPaths.SingleInstanceMutexName. AppPaths already supplies Roaming, and the JsonConfigStore comment now says %APPDATA%\ClinicConcierge, so app naming is being centred there.

The values must stay exactly the same. The mutex name has to keep the Local\ prefix, or it stops being one instance per logon session. It also has to keep the same spelling, or a running older build and a new build won't see each other. The argument match stays OrdinalIgnoreCase. I still need to check that whatever spawns the fix process uses FixRunner.Arg too. A test should pin both constants to their current literal values and check that the fix-mode lookup still finds the argument with any letter case.